When the heat-loss calculation converts the model, windows registered in a group are skipped during triangulation, so they never become glazing. Triangulation always runs with window triangulation turned off, which drops those windows. Separately, in a document placed at shared coordinates, the wall triangles come out in project coordinates while the registered window faces are in world metres. The engine then finds the windows away from their walls. Both issues need fixing so that glazing and walls line up.

Right now the triangulation loop skips any element for which IsWindowCategory is true whenever triangulateWindows is false. The model conversion path apparently always passes false. So a window that belongs to a group, such as W1 in the group made from elements 10 and 40, gets dropped before TriangulateObjType runs and never appears as glazing. I'll remove that skip so every resolved element is triangulated. The flag stays in the signature for now, and I still need to check what else reads it. The other problem is in GetTrianglesFromMesh. It scales raw mesh vertices by toMeter and subtracts the shift, which leaves them in the project's internal frame. Registered window faces are in world metres, so once the ActiveProjectLocation carries a transform the two no longer match. The fix is to map each vertex with ToWorldPoint, which presumably already applies both the unit conversion and the location transform, and then subtract the shift. I won't bolt a separate transform onto toMeter, because I want one place that defines world coordinates.

Tests should cover both cases. First, triangulating the EXISTING group yields glazing triangles (EntityType −1) whose tag ends in W1. Second, after the location is translated by 100 in X, every vertex of W1's face lies inside the X range of wall 10's triangles.